This file cannot refer to the map-update feedback submission payload by its short name, even though the matching submit-result and feedback-type models are already aliased here. The file should be able to build and send a feedback submission, using the same short-name style as its sibling models.

The file has a block of using aliases that map short names onto ValraLor.Client.Models types such as ContactOverviewDto, MapUpdateFeedbackSubmitResultDto and MapUpdateFeedbackType. The request payload for submitting map-update feedback has no alias, so code here that wants to build one would need the fully qualified name or would fail to resolve it. The aliases probably exist because another namespace in scope has types with the same names. A bare namespace import could then cause ambiguity, so I am adding one more explicit alias for ValraLor.Client.Models.MapUpdateFeedbackSubmitDto and keeping it in order beside its siblings.

This is the only file change, so this file probably already uses the name, or will use it next. Nothing else needs to change here. I still need to check that the model type exists in ValraLor.Client.Models. The build is the real check: the name must resolve without ambiguity. Beyond that, a test of the submit path should confirm that the payload it serializes has the expected fields.